The leave-requests list code still refers to old names for request states and view modes that no longer match the rest of the leave module, so the front end is out of step. The list view of requests awaiting a decision should filter on the approved state, under the names the rest of the module uses.

The list component builds its filters from SubsetRequest. When the selected view mode is AitiseisMeApantisiProefdru, it adds KatastasiAitisis.Eukyris to the "katastasiAitisis" filter list. The sibling leave components are moving to a single vocabulary for the KatastasiAitisis values (Nea, Ekkremis, Egkekrimeni, Ektelesmeni) and the actions (Save, Delete). So these two names here are probably stale and, once the enums settle, likely won't compile. I switch the check to AdeiologioViewMode.ListViewAitiseisProsApofasis and add KatastasiAitisis.Egkekrimeni. The logic stays the same. The filter is still applied only for that one view mode, and it still adds a single state.

I'm not adding a mapping layer or aliases for the old names. The other components update their references directly, and two sets of names for the same states would just drift apart again. Because the filter sends the raw int of the enum, I need to check that Egkekrimeni's numeric value is what the server expects for "approved". If it is, a test should select this view mode and confirm the request carries that value under "katastasiAitisis".